The patient image viewer can crash with null reference errors when the server returns null results. A null image-layout result leaves the layout dropdown unset. A null image list for a timepoint throws when image capture is enabled. Pressing next or previous layout before anything has loaded also throws. Instead, the viewer should tolerate missing data. The layout dropdown should always contain the "all images" entry. An empty or null timepoint should show the capture prompt. Layout paging should do nothing until timepoints and images are loaded.

Right now GetImageLayoutsCallBack only fills ImageLayoutItemsSource when ar.Result is non-null. When the result is null it skips the whole block, but it still requests timepoints afterwards. The comments say later steps compare against ImageLayoutItemsSource[0]. So with a null layout result, the list stays unset and those comparisons probably fault later. I want the "all images" entry at index 0 no matter what the server returns. I'll guard on ar itself and treat a null Result as an empty list before filtering out layouts with no LayoutImages. That keeps the index-0 invariant the comments describe. The other option is to leave the guard alone and add an else branch that builds a list with just the "all" entry. That would duplicate the insert and the selection logic. Coalescing the result keeps a single path.

The timepoint images callback stores ar.Result directly into selected_timepoint.Images. When image capture is supported, it then reads Images.Count, which throws on null. A null image list means the same thing as an empty timepoint, so the check should be "not null and Count > 0". That way null falls into the else branch that shows the capture prompt. I'm not changing what gets stored. Images can still be null, and the comment notes that GetImageThumbnails enumerates it. Whether that method copes with null still needs a look, but it is outside this file's change.

NextImageLayout and PreviousImageLayout both read TimepointItemsSource.Count and ImagesItemsSource.Count. The comment already admits ImagesItemsSource is null before the first load, and TimepointItemsSource can probably be null too before its callback runs. Adding null checks to both conditions makes paging a no-op until data exists. That matches the stated intent that paging is ignored until the lists are non-empty. Both methods need the same guard so they behave the same way.

The comments that describe the old behaviour need updating so they stay true. That covers the note that ImageLayoutItemsSource stays unset on a null result, the note that the capture branch reads Count on null, and the note that Count would throw.

Tests should cover four cases. A layout callback with a null Result should leave exactly one entry, the "all images" item, which is also selected. A layout result where every layout has null or empty LayoutImages should give the same outcome. A timepoint callback with a null Result and capture enabled should take the capture-prompt branch without throwing. Calling NextImageLayout and PreviousImageLayout before any load should neither throw nor change selected_imagelayout.